When the futures list blob can't be read, GetFutureNames prints the error and returns null. The caller's foreach then fails with a confusing null reference instead of the real cause. A blob failure should stop the run with the original error.

Right now GetFutureNames reads a list blob from the "stock" container, splits it on CRLF or LF, and on any exception writes "Error - " plus the message to the console and returns null. The run that opens the MySqlConnection iterates directly over GetFutureNames("futures.txt"). A null there makes the foreach throw, and that secondary exception hides what actually went wrong with the blob. The existing comment even admits this. The cause is that the error is swallowed and turned into a null that nobody checks.

I could add a null check at the call site, but that adds code to every caller and still loses the original exception. I'd rather keep the console message and rethrow with a bare throw so the stack trace survives. The caller then ends with the real blob error. I'll update both comments to describe this. Other callers of GetFutureNames probably need a look in case any of them relied on getting null. A test should make the blob read fail and check that the original exception reaches the caller, not a null reference.